The contract options table hides or shows the "post-consumption obligation reason" row based on the current sales contract. When the obligation flag is set but the contract's PostConsumptionObligationReason is null, evaluating the row's visibility throws a null reference exception instead of just hiding the row, which breaks rendering of the tendering page. The row should simply stay hidden in that case.

The IsVisible delegate for trPostConsumptionObligationReasonRow first checks that PostConsumptionObligation and its Value are non-null and that the flag is true. It then reads PostConsumptionObligationReason.IsVisible, and only afterward checks PostConsumptionObligationReason != null. Because && short-circuits left to right, the null check comes too late. If the reason wrapper is null, reading IsVisible throws before the guard is reached. The obligation part of the expression already shows the right order: check the wrapper, then its Value, then use it.

The fix is to reorder the reason terms so the null check on PostConsumptionObligationReason comes before .IsVisible, followed by the Value null check. The result is the same whenever the wrapper exists; only the throwing case changes to false. The repeated casts of Model.CurrentContract.Value to SalesContractModelGenerated are odd, and CurrentContract itself is not guarded. I leave both alone to keep the change small and matching the surrounding style, though the template that produces sibling rows probably has the same ordering issue and is worth a look. A test should set the obligation to true with a null reason and assert that visibility is false and nothing throws. It should also confirm a visible reason with a non-null value still shows the row.